The Pots script, like several other behaviour scripts in the project, is hard to read. The wall raycast result is named hitFloor even though it detects walls. It also carries needless casts, such as a cast of zero to float and typed casts on GetComponent results passed straight to Destroy. I want this cleaned up for readability without any change to how pots behave in play.

In Update, Pots casts a ray backwards from just above its position. If the ray hits something tagged "wall" less than 1 unit away, the pot snaps to the wall's position minus the direction times 0.15, then has its y set to zero. The result variable is called hitFloor, which misleads anyone reading it, because the check is about walls. I'll rename it to hit, matching what I'm doing in Entrance's CheckForWall. The cast in position.y = (float)0 is noise, since an int literal converts implicitly. Destroy accepts any Object, so casting GetComponent(typeof(Rigidbody)) to Rigidbody and GetComponent(typeof(Pots)) to Pots before destroying them adds nothing.

This is purely a readability pass, so behaviour must stay identical. That means the same ray origin offset, the same distance threshold of 1, the same 0.15 factor, and the same 1.5-second timer before the components are removed. I'm keeping the verbose GetComponent(typeof(...)) form rather than switching to generics, to stay consistent with the surrounding scripts in this pass. A check should confirm that a pot still settles against a wall at y zero and loses its Rigidbody and Pots components after the timer expires.